Three things go stale in the main window. After a successful phone change, the app still reports the old number. When playback ends, the button reads "暂停" instead of "播放". And after leaving someone else's meeting, my own meeting reuses their video session instead of getting a new one.

In `updatePhone` the server call succeeds, but `uinfo.phoneNumber` keeps the old value, so anything that reads `uinfo`, such as `selectPhone`, returns the wrong number. I update it only when `rep.code == "200"`, so a rejected code leaves the stored number alone. In the player branch that resets `trackBar1` to 0 and calls `UIPlayerPause`, the button is set to "暂停". The player is paused at that point, so the label should offer "播放".

The session bug is subtler. `ExitWork` clears `working` before the server call, but it leaves `R_sessionId` holding the joined meeting's id. Probably the next own meeting starts from that value, and that is why it inherits "777100". I reset `R_sessionId` to "0" next to `working = false`. That puts it before the server call, so it is reset even if that call fails. I still need to check the other places that read `R_sessionId`.

Tests should pin down two things. `selectPhone` must return the new number right after `updatePhone`. An own meeting opened after joining and leaving another must publish a `roadShowSessionID` equal to `m_SessionID` and different from the joined one.